Storage location reports show the wrong total size. The "total space" figure for a location actually holds the disk's total free bytes, so it shrinks as the disk fills and roughly matches the available figure. It should report the disk's full capacity, so that usage percentages and capacity displays make sense.

In both places where the disk free-space call succeeds, `TotalLocationSpaceBytes` is set from `diskTotalNumberOfFreeBytesOnDisk`. The call already gives back `diskTotalNumberOfBytesOnDisk`, but nothing uses it. The comment in the first spot even says the code stores free bytes rather than total size. So "total" and "available" both follow free space and differ only by any per-user quota. Any ratio built from them is meaningless.

I'll assign `diskTotalNumberOfBytesOnDisk` to the total in both spots. `TotalLocationAvailableSpaceBytes` stays as `freeBytesAvailableToUser`. I'll also fix the comment so it no longer describes the old behaviour. The ulong-to-long cast overflow caveat still holds, since it only matters above about 9.2e18 bytes. Both code paths need the same fix, or they will disagree. A test should check that after a successful query the total is at least the available value and equals the disk's capacity, not its free space. Callers that may have quietly relied on the old meaning probably need a look.